A test in MasterTests that adds a new period to a facility and checks the new period ends up selected is fragile. It assumes the new row is at grid index 1. The test should confirm that the actual added period is selected, whatever the grid's row order or contents. Separately, the class should no longer be in the "WinForms" test collection.

Right now the assertion reads the cell at column "dgcShisetsuCd", row 1 of frm.dgvShisetsu_Master and checks Selected. That holds only if the newly added 202410- period happens to land in the second row. If other facilities' rows are listed, or the sort order changes, index 1 points at some other row. The test could then fail spuriously, or pass while the wrong row is selected. I'd rather find the row by what it means: the one whose facility number cell (index 4) equals cShisetsuNo and whose period cell (index 2) reads "2024年10月". Then I check that row's dgcShisetsuCd cell is selected. Using First means a missing row throws, which is a clear failure.

The cell indices 4 and 2 and the displayed date format are assumptions I still need to verify against the grid's column layout. I also drop the Collection("WinForms") attribute from the class. Whether other tests need to be moved out of that collection alongside this one still needs a look.